The level's cheat panel carries debug panels (level restart, a currency readout, the configs panel with its force-bundled-configs toggle and A/B test rows, and a screen shooter), but the test host never wires them and no end-to-end test covers them. Restarting a level from the panel while in the game scene should land on the pre-game screen for that level and play it again from the same board. We want a test that uses the cheats in a later level and checks the readout, the toggle and the restart, so these developer tools stop breaking unnoticed.

Today the cheat tests reach the in-game UICheats component through an object named "CheatPanel". The throw test taps "CheatPanel.OnThrowPressed". The hidden-until-sequence test checks UICheats.CheatButton there, and after the pause-screen sequence it taps "CheatPanel.ToggleCheatPanel" and "CheatPanel.OnWinButtonPressed". The host that builds the InGameUI registers the component as "CheatPanel:UICheats". UICheats also has its own CheatPanel child, the one that FillCheats searches for "TimeScale". Once I add an assertion that the panel is gone after a restart, GameObject.Find("CheatPanel") has to mean that inner panel and nothing else. So I'll have the host name the component object "Cheats" and point every tap and Find in these tests at "Cheats". The inner panel keeps the name "CheatPanel", which is probably what the scene already calls it.

To get cheats on in a test, you go into the first level, press Escape, wait for the pause screen and click the direction sequence, including a wrong direction that starts it over. Then you check CanCheat and that "CheatActivator" is gone, go to the map, pass its welcome banner and play the first level again. The existing test does all of this inline. The new test needs exactly the same steps, so I'll pull them into a static helper and call it from both tests instead of copying them.

The new test plays the first level, turns cheats on, wins the level with the panel's win button, and follows the result screen to level 2. There it counts PieceMonitor.NonJellyPiecesOnBoard, the blockers. That needs System.Linq for Count(). Then it opens the panel again and checks several things. The CurrencyDebugPanel's scaText should read "Sc A: 10". Clicking ForceBundlesToggle should turn on SettingsService.PPREFS_KEY_FORCE_BUNDLED_CONFIGS in ISettingsService. Tapping DebugInfo.DebugRestartLevel should leave PreGame on top with the cheat panel gone. Playing again should reach InGameUI with the same number of blockers, which pins down that a restart gives the same board rather than a fresh random one. Like the other test, it resets CanCheat to false in a finally block so a failure can't leak cheat mode into later tests.

For any of this to run, the host's FillCheats has to add the debug components under cheats.CheatPanel: UIDebugInfo on "DebugInfo", UICurrencyDebugPanel, ScreenShooter, and UIConfigDebugPanel. The config panel's toggle needs its onValueChanged hooked to OnForceBundlesToggleChange. The A/B test row prefab is an asset that sits in no scene, so it comes from Resources rather than a scene search. The doc comment on FillCheats should list the debug panels.

Two production paths probably need a look as well. The pre-game play button calls LoadInGame. When that screen was opened by a restart from inside the game scene, the screen itself has to be popped, or it would sit on top of the new level. The fix should check whether the root scene is GameScene before loading and pop afterwards, rather than always popping, because the normal path from the map must not change. Separately, the code that loads the meta game after a level currently always passes a metaLoaded callback. After the last level it should load the way it does for a player, onto the map, so it should pass no callback there. That is the levelNumber == levels.Length - 1 case.

The test should pin down the renamed lookups in the existing tests, the exact readout text, the settings flag after the toggle, the PreGame state with "CheatPanel" absent right after the restart tap, the equal blocker count, and no exceptions at the end.